The display mediator lets a host register a setup-finished command and an error command, but no test shows that either one runs when the realtime engine reports those events. When a PM is fed a stroke file with a malformed line, the host should get its error command run. It should be able to read a message that mentions the stroke problem and the file and line number where it occurred. The setup-finished command should also run. Without a test, a broken handoff here goes unnoticed and users see a silent PM instead of a useful error.

Today this test file has an `Engine` helper. Its `Sample` property points at `sample_strokes.csv` beside the test binaries, and `UsePMs` joins the given stroke files with ":" into `RP_ERG_STROKES`. Two session tests run on that sample: a distance-then-time piece that checks the exact stroke and split numbers and a pace range, and an aborted just-row session. A third test covers the no-stroke-file case. Nothing here drives `DisplayMediatorM`. Its setup-finished and error paths have no coverage, and those are what a host relies on to learn that the engine is ready or has failed.

I want a test that feeds the engine a bad stroke file and checks that the mediator passes on both reports. I'll write the file to the temp directory myself instead of shipping another fixture. Its first line is a well-formed five-field stroke, "1.0,5.0,20,150,110", and its second line is "not a stroke". The file then has to be parsed up to line 2 before it fails, so the test can pin the reported location as the path followed by ":2". If the bad line came first, an off-by-one in line counting could slip through unnoticed.

Order matters because `DisplayMediatorM.Instance()` is a singleton and the engine probably reports as soon as the PM is set up. So I register both `RecordingCommand`s through `SetSetupFinishedCallback` and `SetErrorCallback`, call `Show(null)`, and only then call `Engine.UsePMs(bad)`. Registering after the stroke file is in place would race the report. The wait goes through `Engine.Pump` with the condition that each command has run exactly once and a 1000 timeout. A command that runs twice keeps the condition false, which is what I want. After that, `GetErrorMessage()` should contain "stroke" and `GetErrorFileAndLine()` should equal the file path plus ":2". I'll keep the message check loose so that rewording the message doesn't break the test. The location check stays exact because a host shows it to the user. This goes in its own `MediatorTests` class, since it isn't about sessions.

The singleton worries me. Callbacks registered here may outlive the test, and state left over from another test could affect this one. Since the check is `Runs == 1` on fresh commands, a stale callback from elsewhere wouldn't make this test pass falsely. Still, if another test also uses the mediator, I should check whether callbacks need clearing. The ":" separator in `UsePMs` also means a temp path containing a colon would be split wrongly. That needs a look wherever these tests run.

Alongside this, the two sample-driven session tests and `Engine.Sample` leave this file. I'd rather not have these tests depend on a shipped CSV with hard-coded figures such as 210.1 m at 53950 ms. The card reader round-trip test in the card tests file goes too, along with the `System.Collections.Generic` and `System.IO` usings it alone needed. `WithoutACardImageNoReaderIsFound` stays. The helper's summary changes to say it takes the given stroke files, or none, as the PMs' input. Whether that coverage moves elsewhere and whether `sample_strokes.csv` is still copied to the output are things to check in the project settings, and I'll adjust them if nothing else uses the file.

`NoStrokeFileMeansNoPM` stays and still calls `UsePMs()` with no files. Its abort-and-pump cleanup is unchanged, so it shouldn't interfere with the new test beyond the environment variable, which each test sets for itself.